The store's data-object classes still live in the old GarneRel.RaldaRel.Common.Object namespace, and they reach the database helper through Controller.DBController. For the open-source release, the core objects should sit in the project's own RaldaRel.OpenSource.Core namespace. They should call DBController directly there. The goal is a self-contained core library with no leftover references to the old layout.

This file holds the credit-card type descriptor. It sits in GarneRel.RaldaRel.Common.Object, and both GetAll and Update create their database through Controller.DBController.CreateDatabase(). The other core classes are moving together, including ProductStatus, TaxType, the cart item and the country and category objects. Once they move, this file must move with them, or RecordList and the shared interfaces stop resolving. I also expect DBController to be reachable unqualified in the new namespace, since the new ShipType and Category code already calls it that way. I'm therefore dropping the Controller prefix instead of adding a using for an old namespace. Keeping that prefix would tie the core back to the old structure.

The stored procedure names and the positional argument order for RENBELIX_CreditCard_Type_Update stay exactly as they are. Only names change, not behaviour. Callers that import the old namespace still need a look and must be updated. A build of the whole solution is the real test. A quick check would call CreditCardType.GetAll(true) from the new namespace to confirm that it still loads rows.